The report screen needs a way to email a report to an address the user types. The mail should go out through the program's configured mail server (AppSetting) and carry the subject and text given. Any sending error should come back as text so the caller can show it.

The server class already holds the mail settings in AppSetting: MailName, MailPassword, MailSMTP, MailPort and MailSSL. EmailHelper.ToSendEmail already does the SMTP work and reports failures through an out errMsg. Nothing ties the two together for report mail, so I am adding a thin SendMail on the server. It passes those settings and the typed receiveEmail to the helper and returns errMsg. I reuse the helper rather than opening a second SmtpClient, so port defaulting and timeouts stay in one place. The signature already takes the report, both chart paths and the pdf/csv flags the dialog will tick. For now, though, the file list I hand over is empty, so attaching the PDF/CSV is still work to do.

For sending to work under Mono, the helper has to set UseDefaultCredentials to false before assigning Credentials. The OP enum also gains a MailSend entry; whether SendMail should write that to the log still needs a look. A test should run a real SMTP server on a free port of 127.0.0.1 with SSL off. It should check that errMsg is empty and that exactly one message arrives with the From, To, Subject and body expected.